The expenses screen in the Accounts area reaches the shared Bills list-page helpers through a one-letter alias, Z. That makes calls such as Z.Text, Z.Screen and Z.Today hard to read, because a reader has to scroll up to find what Z means. Other Accounts views are being tidied in the same way, with cryptic short names replaced by descriptive ones. This view should refer to the helper by its real name so it reads like its neighbours, for example DayCloseView, which already calls ListPage.Screen and ListPage.Body directly. Behaviour must not change at all.

Today ExpensesView declares a using alias that binds Z to ZenroZo.Desktop.Bills.ListPage, and every use of the shared list-page helpers goes through it. That covers Z.Today for the default date, the period range and the future-date check, and Z.Screen, Z.Filters and Z.Body for the layout. It also covers Z.Items for parsing the expenses response, Z.Text for every grid cell and Z.Say for the confirmation line. The alias saves a few characters and costs readability. Nothing in the name says it is a page helper from Bills. Sibling views are dropping short, opaque names too: MsmeView's _r becomes _report, DayCloseView's _p becomes _preview, and BankStatementView's mid and mt become matchId and title. DayCloseView already writes ListPage.Screen directly, so the expenses view is the odd one out.

I plan to replace the alias with a plain using for ZenroZo.Desktop.Bills and write ListPage everywhere. One alternative is to keep an alias under a longer name, such as Page = ListPage. That still asks the reader to look up an indirection, and it still differs from DayCloseView. Another is to fully qualify each call as Bills.ListPage. That is noisy, and this file already qualifies Bills.InvoiceRules that way in a few spots. I leave those partial qualifications alone. With the Bills namespace imported they would still resolve, because from inside ZenroZo.Desktop.Accounts the name Bills finds the sibling namespace ZenroZo.Desktop.Bills. Tidying them can wait for a separate pass so this change stays mechanical.

The main risk is name resolution. Importing all of ZenroZo.Desktop.Bills brings every public type in that namespace into scope, not just ListPage. That could make a short name ambiguous if Bills declares a type with the same name as one in Items, Reports, Shell, or the WPF namespaces. I still need to check what Bills exports against names this file uses unqualified, such as AccKit, GridKit, AccountRules, MedicineRules, ReportRules and Js. The compiler will flag a real ambiguity, so a clean build answers most of this. Types from the file's own Accounts namespace are found before imported ones, so names declared there win over any clash. The name ListPage itself must not collide with anything in Items, Reports or Shell.

Every call site changes mechanically: Today, Screen, Filters, Body, Items, Text and Say. Arguments and named parameters stay exactly as they were, including sideWidth: 300 on Body and right: on Text. The "3:1:1:auto" comment on the filter widths still describes the same call, so it stays. The strikethrough logic, the reason column left unstruck, and the TotalRow helper keep their logic and change only which name they call. The ordinal date comparison in Save still compares AccKit.Day(_date) against ListPage.Today(), so the note about year-first formatting still holds.

Other files in the Accounts folder are being renamed alongside this one, and any of them may also alias ListPage. I should search the project for a "= ZenroZo.Desktop.Bills.ListPage" alias and for stray "Z." uses, so that no file is left half-converted. No public surface changes, so nothing outside these views needs edits.

There is no behaviour to test beyond what already exists. The checks are that the project builds without ambiguity errors and that the expenses screen renders the same. That means the filters row with its proportions, the list, the by-head tab with its total row, save and cancel messages appearing in the confirmation line, and the future-date rejection. If UI smoke tests cover ExpensesView, running them unchanged is enough to pin this down.